The method that returns localized text on the shared text class in the `WelreLio` namespace has a name that says nothing about its purpose. Every place that shows a message box or a command label calls it, including the file-size check in this file, so call sites are hard to read and hard to search. Callers should reach the same lookup through a clear, descriptive name, `GetText`, with the same arguments and results. The dialogs and labels users see must not change in any way. Only the code that asks for the text should become easier to read.

In this file, a method compares `size` against `50000000L`. If the size is larger, it shows a message through `__x____x__x_xx_xxxx_xxx.__xxxx_x_xxx_xxxx____x_._xx_xx_x_xxx_x__x_xx__x`. Otherwise it shows a different message through the same call. Each message call takes two strings, probably a title and a body. Each string comes from `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx`, which gets a decoded key, an index (0, 1 or 2 here) and `false`. I leave the encoded key strings alone. They are inputs, and this work does not touch them.

The problem is the lookup's name. It is unclear what `_x_xxx__xxx_xx_x___x_xx` does, and it looks almost the same as the other underscore names around it. A reader cannot tell at a glance that these calls return display text. The same pattern shows up in the GUI startup and update checks, in `ShowOpenError`, and in the command classes that build their labels. Those files use more than one argument shape: an index with a `bool`, an index with a `string[]` of substitution values, and a `string[]` alone. Every one of those overloads needs the new name, or some call sites will stop compiling.

One option is to add `GetText` as a forwarding alias and keep the old name. I prefer to rename the method itself and update every caller. Two names for one lookup would keep the confusion going, and new code could pick either. A full rename also lets the compiler find every caller I miss, which matters because the calls are spread over many files. This file needs only the four lookup calls in the two branches updated. The message-box call, the decoded keys, the indices and the `false` flags stay exactly as they are.

This is a pure rename, so behavior must not change. The `size > 50000000L` comparison keeps the same bound and the same branches. In the `else` branch, both lookups pass the same encoded first string with different second strings and indices 0 and 2. That must be carried over exactly. Changing a key or an index by mistake would show the wrong text without any error. I also still need to check for callers outside the namespaces I expect. Reflection or string-based references to the old name would not be caught by the compiler, so I should search for the old identifier as plain text.

The main check is that the whole solution builds with no references to the old name left. A focused test should call the lookup with a fixed key and index and check that it returns the same text as before. It should do this for the `bool` overload and for at least one `string[]` substitution overload, so the argument forms keep their meaning. For this file, a test on each side of the size threshold could confirm that the message-box call gets the same title and body strings it got before the rename.